Clicking an instance that has not been won in the instance jump UI can crash once the "New_Battle3_Begin" tutorial step is missing, for example after it has been completed or removed. The tutorial check should be skipped when the step is absent, so the normal jump flow keeps working.

In the jump handler, when the item is not won, the code looks up the step with TutorialManager.msInst.getStep("New_Battle3_Begin"). It uses the result directly to index ConfigMgr.Instance.TutorialStep.configs. It then uses that step's guideid to index TutorialGuide.configs, and compares condition_param to mItem.id. When getStep returns -1, which is probably its "not found" value, the first lookup fails and throws. So any unwon instance breaks the click path for players who no longer have that step. My fix is to add a getStep(...) != -1 test right after !mItem.iswin, so short-circuiting skips the lookup chain. I prefer this over a try/catch or a separate lookup helper because it is a small, local change that leaves the tutorial branch unchanged when the step exists.

The same unguarded chain also appears in TeamLibrary and in the battle setup that computes needPause. Those need the same guard. A test should open an unwon instance with the step absent and check that no exception is thrown and the normal path runs. It should also check that the tutorial branch still fires when the step is present and the id matches.